The toss motion in InspectLook has three feel values written straight into the math: the wrist whip at the throw (10, used in two places), the 5 cm sideways push of the hand on flipping tosses, and the roughly 150-per-unit pitch under sag. The other toss values, like TossRide and TossKnee, are already named. I want these three tunable in the same way, so adjusting the toss feel doesn't mean hunting through formulas. The motion should look exactly the same as it does now.

Right now the throw path builds the thrown centre with a wrist value of 10 and sets tossTurn from Wrist(10 * (1 - s)), so the whip starts at 10 at the throw and fades to zero by the catch. The hand offset uses a literal ±0.05 on X, with the sign taken from pin.X, scaled by aside and weight. The pitch under sag uses sag² / (sag + TossKnee) * 150. Other parts of the same formulas already read named values such as TossRide, TossKnee and Slow, so these literals are the odd ones out.

I'll use the names TossWhip, TossAside and TossPress, next to the other Toss* values. Nothing here defines them, so I still need to check that they exist in the class, probably in another part of the partial class, and hold 10, 0.05 and 150. If they hold anything else, the motion changes without anyone noticing. The two uses of 10 must move to TossWhip together. The Centre call at the throw and Wrist at s = 0 have to agree, or the gun would jump the moment it leaves the hand. I'll keep the sign logic for the aside push, so only the size comes from the constant. The comments still say "5 cm" and "about 150 degrees per unit". They stay accurate only while the values are unchanged, so it may be worth pointing them at the constants instead.

A test should show the behaviour is unchanged. It should sample HeldAt, HeldTurn and pitch at several times through a flipping toss, with pin.X on each side, and compare them to the old hard-coded results. It should also check that tossTurn at sinceThrow = 0 lines up with the thrown centre's wrist angle.